Attachment results come back with different status names depending on which entity the file was attached to. Session object jobs report FailureAddDc, FailureDcUpload and FailureUpdateStateOnly. Issue list transitions and tyre specifications use other names for the same three failure points. Anyone who stores or retries a result has to know which entity produced it before they can read the status.

All attachment methods should report one shared set of statuses: Success, FailedToAdd, FailedToUpload and FailedToUpdateServerStatus. The retry methods should accept those same names. Retry behaviour must stay exactly as it is today.

Today the session object job attachment code runs a three-step chain for both plain and collection-item attachments. It posts the attachment record, uploads the file to the URL in the response, then sends a parameter update that sets ServerAttachedFileState to 2. Each failure point returns its own status. A failed post returns FailureAddDc with no response. A failed upload returns FailureDcUpload and keeps the response and file path. A failed state update returns FailureUpdateStateOnly with the response and a null path. RetrySessionObjectJobAttachment and RetrySessionObjectJobCollectionItemAttachment switch on those values to resume at the step that failed. Success and FailureAddDc throw InvalidOperationException, and anything else falls to the default and throws NotImplementedException.

The problem is the vocabulary, not the flow. The same three failure points are called AddFailed, UploadFailed and ConfirmUploadFailed in the issue list transition code. The tyre specifications code calls them ErrorPreparingUpload, ErrorUploading and ErrorSettingAttachmentServerCompleted. A caller with a mixed queue of results has to match a different set of names for each entity, even though every entity follows the same route. I am settling on one set of names across all the partial ApiClient files: Success, FailedToAdd, FailedToUpload and FailedToUpdateServerStatus. That means the session object job paths move over as well.

I could leave the old names on the enum as aliases with equal values. That would keep old callers compiling, but the switch statements would still show whichever spelling each file happened to use, and the next entity would add yet another set. A straight rename of each return site and each case label is simpler. It also keeps every switch limited to the four real states. I am keeping the comments next to each return, because they explain why the file path is null on a state-update failure and why the collection name and item id are stored. They just need the new names so they still match the code.

While I am in the two state-update methods, I am changing the nameof target for ServerAttachedFileState. It should come from ApiAttachmentModel rather than ApiAddAttachedFileResponse, because the parameter update is applied to the stored attachment, not to the add response. nameof gives only the member name, so the string sent should still be "ServerAttachedFileState". I still need to confirm that ApiAttachmentModel has a property with exactly that name, or the build will break.

Other places have to move together with this. The enum definition itself needs the new members, and probably the old ones retired. The issue list transition and tyre specification files need the same rename. Every caller outside these files that matches on the old values also has to change, and the compiler will find those once the old members are gone. Any persisted results that store the status as a string, rather than as a number, still need a look, because a rename would break them on read.

A test should pin down the mapping at each step. A non-success post returns FailedToAdd with no response. A failed upload returns FailedToUpload with the original response and file path. A failed state update returns FailedToUpdateServerStatus with a null path, and for collection items it also keeps the collection name and item id. On the retry side, FailedToUpload uploads and then updates the state, and FailedToUpdateServerStatus only updates the state. Success and FailedToAdd both throw InvalidOperationException. The update request should still carry the parameter name ServerAttachedFileState with the value 2.